On the exercise-selection screen, Begin is enabled whenever the repetitions box holds any non-blank text. A value such as 0, or text that will not parse as a number, still lets the user start an exercise. Typing Shift with a top-row digit also gets through the key filter, which lets symbols like "!" or "@" into the box. Begin should only be usable with a valid positive repetition count.

The enable check for beginButton only tests exerciseListBox.HasItems and string.IsNullOrWhiteSpace on repetitionsTextBox.Text. Begin's handler parses that text, so "0" enables the button, and so does text that cannot be parsed. The key filter in repetitionsTextBox_KeyDown accepts Key.D0 through Key.D9 regardless of modifiers. With Shift held, those keys produce punctuation on common layouts, so that is probably how non-digit characters get into the box even though letters are blocked.

I'll make the enable condition mirror what the handler needs. It should use Int32.TryParse and also require the result to be above zero, instead of only checking for a non-blank string. That covers empty text, junk text, a count too large for an int, and zero in one test. In the key handler I'll reject top-row digits when Keyboard.Modifiers includes Shift. Numpad digits, Delete and Backspace stay allowed as they are. Paste could still bypass the key filter, and that is another reason the TryParse check matters.

Tests should pin down that Begin is disabled for "", "0" and non-numeric text, and enabled for "5" when exercises exist. They should also check that Shift+D1 is blocked while D1 and NumPad1 are not.